The test that registers a plan as a project under the 工程管理 flow currently renames the shared two-step workflow test flow. This borrows and alters another fixture's flow. Project tests need their own 工程管理 flow, with steps they name, set up independently.

Right now APlanIsRegisteredAsAProjectWithItsCase calls WorkflowData.EnsureFlow and then runs an UPDATE on FLOWCTRLTBL. That renames WorkflowData.FlowId to 工程管理. The rename leaves the shared flow altered for any workflow test that runs afterwards. It also ties the project test to whatever steps that flow happens to have. Several project services (095, 110, 116, …) start cases on a flow named 工程管理, so I'd rather have one helper that builds it cleanly.

ProjectFlowData.Ensure(name, steps…) uses its own FlowId, 9519. After calling WorkflowData.EnsureFlow, it deletes any earlier FLOWCTRLTBL row carrying that id or that name, along with that id's nodes, links and purviews. It then inserts a fresh row and one FLOWNODE per step. Each step is open to both WorkflowData users, and a FLOWTEMPRLA link joins each step to the one before it. Deleting by name matters because a leftover flow already called 工程管理 would otherwise shadow the new one.

Here I call Ensure("工程管理", "受理", "审核") and update the class summary to match. The test should still pin down that the plan is registered with its case on this flow.